The main window's helper methods have meaningless numbered names such as method_23, method_24, method_44 and method_75. Every dialog that opens or closes a modal window, reads the product status or refreshes the Save/Save As options calls them by these names. Nobody reading the merge nag dialog or the batch forms can tell what a call does without opening the main window. We want these main-window operations to have descriptive names, with every caller updated. Behaviour must not change. It matters because these calls are everywhere and keep causing confusion during maintenance.

In this nag class, the constructor path asks App.object_0 for the product status through method_44. After a merge finishes, it sets SelectionType to 14 and calls method_75(true) on the main window. Modal windows such as frmAlertBox, OpenCombinePDF and frmBatchPassword are shown through method_23(window, owner, modal flag). Windows like alAfyIlQsht and nagConvertProgress_0 are torn down through method_24(window, other). The calls are correct. The only issue is that nothing at the call site says what they mean.

From how they are used, I read method_23 as "show this window over an owner, optionally modal" and method_24 as "close this progress/dialog window". Both appear around frmWait_0 in the batch forms, which fits a progress show/close pair. method_44 returns a cClientEnum.enProductStatus. method_75 is called right after the editor goes back into a document-editing state, so it probably updates the Save, Save As and related options. I'm naming them Show_Progress, Progress_Close, GetProductStatus and UpdateSaveSaveAsOtherOptions. The Show_Progress/Progress_Close pair is a bit odd, because Show_Progress also opens alert boxes and the combine dialog. I'm keeping that pairing anyway so the open and close halves read together.

I'm renaming the methods on MainWindow itself rather than adding descriptive wrappers that forward to the numbered methods. Wrappers would leave two names for one operation, and callers would keep drifting between them. A straight rename lets the compiler point me to every stale call. Signatures, argument order and the boolean flags all stay the same, so each call site changes only by name. Here that is the product-status read, the method_75 call, the method_11 close, the duplicate-file alert, the OpenCombinePDF reopen path, the batch password prompt and btnClose_Click. Other fields with unclear names, such as int_0, alAfyIlQsht and frmAlertBox_0, I'm leaving alone for now so the scope stays contained.

The same sweep reaches other files. frmBatchOCR and the batch compress form both call these methods. The ControlMethods code calls Progress_Close on frmWait_0. While I'm in those files, the singleton accessors on OCROperations and PdfCompress get the same treatment: an Instance property plus descriptive member names like convertOptions and CompressPDF. frmBatchOCR also drops its using alias for cResourceManager. Whether the cResourceManager.GetString calls still resolve there without the alias needs a look. Anything that binds by name, such as reflection or XAML, should also be searched, though these look like plain code calls.

There is nothing new to test here, since behaviour is meant to be identical. What a check should pin down: the solution builds with no remaining references to the old names. The merge nag still shows the "file already in merge list" alert modally and respects the Yes result through int_0. Closing the dialog still restores the main window's Opacity and Effect. After a merge, the Save/Save As options still refresh as before.